In toJPNumber, the array of Japanese unit names (万, 億, 兆, …) is named `digit`, right beside a `digits` list that holds the numeric four-digit groups. The near-identical names make the formatting loop easy to misread. Please give the array a clearer name without changing the output.

toJPNumber breaks the number into four-digit groups held in `digits`. It then goes through those groups, skips any that are zero, and puts each remaining group in front of the result string, followed by the unit at the same index. A string array called `digit` supplies those units. It starts with the empty string, then 万, 億, 兆, 京, and so on. So `digit[i]` is really the unit for 10^(4i), not a digit at all. Reading `digits[i]+digit[i]` means comparing two names that differ only by an "s" but hold completely different things.

I'm renaming the array to `units`, which matches the comment's own wording ("takes the unit 10^(4i)"). The only place it is used is the concatenation inside the loop, so that line needs updating too. Nothing else changes: the zero-group skip and the "0" fallback stay as they are. Existing tests should pin output for 123456789, 100000000 and 0.